Several helpers assign a value to a local variable and then return that variable on the next line. The locals add nothing, and some carry misspelled names like separetedString. Returning the expressions directly would make these helpers easier to read, with no change in behaviour.

Right now ConvertIntArrayToStringArray stores the result of Array.ConvertAll in a local called result and returns it. ConvertIntArrayToCommaSeparatedString stores string.Join(",", stringArray) in separetedString and returns it. Neither local is read or changed in between, so returning the expression directly gives the same value, and the misspelled name goes away. I keep stringArray in the comma-separated helper, because collapsing that call into the Join line would make it harder to read, and it is not a return-only temporary. The comment about [1, 2, 3] and the empty array still holds.

The same pattern shows up elsewhere, in ParseFullAddress, DeleteSmsByRest, the hatch brush builder and the town-code lookups, so I clean those up at the same time. This is a pure refactor. Existing tests, or a quick check of the joined output for a normal array and an empty one, should pass unchanged.